The goods list can edit an item, but there is no way to add a new one. Adding should use the same form as editing: the same fields, checks and category choice, starting empty with the list's current category already ticked, and sending a new item to the device instead of changing an existing one. The success and failure messages in the edit window always say "修改物品" (edit item). An add window that reuses it must report "添加物品" (add item) instead, or users will be told the wrong thing.

Today the edit window collects the fields into a BT31CLIENTSDK_MATERIAL and calls Bt31ClientSDK_EditMaterial with this.material.Id. If the immediate return is non-zero, it shows the sdkErrString text with a hard-coded "修改物品失败！" prefix and leaves the button enabled. Otherwise it disables btnOK and waits for the device result, which arrives through the callback and reaches addMaterialReslut. There a hard-coded "修改物品成功！" or "修改物品失败！" message is shown. Both the SDK call and the wording tie the window to editing.

Adding an item differs only in the SDK call (Bt31ClientSDK_AddMaterial, with no id) and in the starting item. A separate add form would duplicate all the field handling, category selection and callback plumbing. Instead I'll move the send into a protected virtual SendMaterial that keeps the edit call by default. A subclass can then override it and set up an empty Materials in OnLoad before the base load runs. The messages will be built from the window's Text plus "成功！" or "失败！". The edit form keeps whatever title it has, probably "修改物品", and the add subclass sets Text to "添加物品". The callback and result path stay untouched, because the add result comes back through the same event.

Edge cases: the edit path must still show its original wording, so its designer title needs a check. The empty item needs sensible defaults for the min and max counts and the category mask, probably -1 for no limit. A test should check that adding calls AddMaterial and not EditMaterial, that editing still passes the existing Id, and that both the immediate-failure and callback messages carry the window's own title.